The comment dialogs for grid warnings, used to mark all warnings of a folder or error code and to add a comment, break as soon as they render. Their Cancel and Submit/Save buttons never get usable click handlers. Both dialogs should open, cancel and submit normally, so marking from the report tab and the markup workflow works and can be covered by the app-level tests.

Right now the button handlers in RenderDialogActions are built with the untyped EventCallback.Factory.Create(this, ...), which yields a plain EventCallback. The MudButton's OnClick parameter is typed as EventCallback<MouseEventArgs>. Because the render tree is written by hand with AddComponentParameter, which takes an object, the compiler never sees the mismatch the way Razor markup would. So the failure probably only appears at runtime, when the framework tries to assign the value to the parameter. WarningCommentDialog builds its buttons the same way and has the same fault, so I'll fix both.

The fix is to call the generic Create<MouseEventArgs> overload with the same delegates. For the cancel lambda and for OnClickSubmit, the overloads that take no arguments simply ignore the mouse args. That keeps the handlers unchanged and needs the Microsoft.AspNetCore.Components.Web using. I'd rather fix it here than wrap or convert the callback somewhere else, since the hand-written render tree is where the type gets lost. A test should open the dialog, for example through ReportTab's MarkWarnings flow. It should check both Cancel, which returns a canceled result, and Submit, which applies the status and comment to the matching warnings, without a render error.